Callers of the shared result enums want to use shorter or alternative member names, such as Success, Fail, OK, Cancel, Yes, No and Unknown, instead of only the prefixed forms like resultSuccess or nextEnd. Code written against those names does not compile today. The names should be added without changing any existing member, numeric value or serialized value, so current code and stored data keep working.

Each enum here exposes only prefixed members: nextEnd/nextContinue/nextRetry, resultFail/resultSuccess/resultDoNothing, resultLater/resultOK/resultCancel, resultEnd/resultContinue/resultRetry, and resultUnknown/resultYes/resultNo. Renaming them would break every existing caller. A static class of constants would not be typed as the enum. So I will declare alias members in each enum that are set equal to the existing ones. C# allows duplicate values, the numbers stay the same, and the [Serializable] types and any flag-style checks are unaffected. Some mappings are judgment calls that I will keep consistent. Unknown in the success/fail enum and none in the OK/cancel enum point at resultDoNothing and resultLater. mError in the yes/no enum points at resultUnknown.

The catch is that ToString on a value with several names may return any of them. Enum.GetNames will list the new names, and iterating values by name will hit repeats. Any code that formats, logs or switches on member names probably needs a look. Switch statements that list both an original and its alias would not compile. The companion non-generic ISuccessFailResult and IYesNoResult interfaces go in alongside this. Tests should check that each alias equals its original numerically, that Enum.Parse accepts the alias names, and that the original members keep their values.